The check that reports a system procedure ID shared by more than one data set no longer compiles against the current database command interface, whose reader call now takes an argument. It should compile again and report exactly as before.

This check runs a query that groups tblDataSets by uilSysProcID and keeps the groups where the count is above one. That gives one row per shared sysproc. For each such ID it then runs a second query through an ISQLCommand and builds a message that starts "SysProcID … is used by data sets with IDs: ". Both queries call ExecuteReader with no arguments. The command interface's execute methods now take a parameter, so those calls fail to build. The sibling checks for scheduled items, node sequences and extended info are being moved to pass null to ExecuteReader and ExecuteScalar.

I will do the same here and not add a parameterless overload to the interface. That keeps every caller consistent. Null is probably the default, so the behaviour should stay the same, though I still need to confirm what the parameter means. Nothing else in this check changes: not the SQL, the grouping, or the message. A test should seed two data sets with the same uilSysProcID and one with a unique ID. It should then check that exactly one sysproc is reported and that the message lists both data set IDs.